The correlation model form's fit routines use unqualified counters named r in their row loops. Because names are case-insensitive, these loops probably bind to the shared logging level R, so each fit overwrites that level with a row index. We now want R and its companion level names to follow the real debug-log switch and stay read-only, so nothing in the form may write to them. The form has to keep building, and every fit has to fill the grid exactly as before, without touching any shared logging state.

Each fit routine in the form walks gridCustomModel with a loop that opens with For r = 0 To, with no type and no declaration. The loops cover the sums over rows with an empty GUIDX cell, the conversion of x and y, the writing of AVAL, the writing of ZVAL, RVAL, MVAL and NVAL, and the setting of USE. A counter written that way does not declare anything new when a name it matches is already reachable. The logging module exposes a public Integer field R, and names are case-insensitive, so these loops almost certainly run on that shared field. After a fit, R probably holds the row count or the upper bound plus one, and any code that tests R before writing extra debug lines then sees a non-zero level.

The logging module is changing so that R, DebugLevel, LogLevel, TraceLevel, DebugMode, DebugWriteSimFlag, gDebug and Mode become read-only properties that return DebugLogLevel. Once R is read-only, an unqualified For r = 0 can no longer assign to it and the form will not compile. That is the direct reason I am touching this file. Fixing the build also stops the fit from silently changing the debug level.

I am declaring the counter inline as For r As Integer in every one of these loops. That gives each loop its own block-scoped variable and shadows the module member cleanly. I considered renaming the counters or adding one Dim at the top of each method. Renaming would mean editing every Rows(r) reference, and a shared method-level counter would still outlive the loop for no reason. Two loops in one method each declare their own r: the one running to t and the one running to Rows.Count - 1. That is fine because each declaration is scoped to its own loop. Qualifying LogWriter.R elsewhere is no answer either, because the form should never touch that state.

Three things still need a look. First, whether any method declares a local r earlier, since declaring r again in a nested loop would then be a compile error. Second, whether any code after one of these loops reads r and expects its final value, which would now be out of scope. Third, the same pattern elsewhere in the project: loops or assignments that use r, mode, gdebug or the other level names unqualified will break against the read-only properties in the same way. The bounds do not change. The sum loop still stops at Rows.Count - 2, so the last grid row stays out of the sums. Rows with a GUIDX value are still skipped in the sums and the conversion, and AVAL is still written on every row.

A test should run each fit with a known debug-log setting and check that R and DebugLevel still equal DebugLogLevel afterward. It should also check that the grid output does not change. For example, slope 2, intercept 1, x of 3 and y of 7.4 should still give MVAL 7 and NVAL 0.4, with ZVAL and RVAL holding the rounded slope and intercept on every row.